When the player is started with launch parameters of the key=value kind as its first argument (for example ext=ilabx&src=S5, possibly prefixed with "?"), it tries to open that argument as a resource to load. Such arguments are only startup settings. They should be left alone, and no resource should be opened for them.

Right now, after the optional serve arguments are stripped off, whatever sits in args[0] is handed to StartScene.Build as the path to open, and the comment I'm adding calls that bindingSrcPath. A query-style launch string like ext=ilabx&src=S5 is meant for SystemSetting.Args. Passing it on as a path makes the player try to load a resource that doesn't exist. The fix is to leave args[0] out whenever it looks like a parameter: an optional leading "?", then word characters, then "=". That matches with Regex.IsMatch against ^\??\w+= and needs System.Text.RegularExpressions. Anchoring to the start means a real path that happens to contain "=" further on, or a URL like http://…?a=b, is still passed through. A plain path that does start with word characters followed directly by "=" (a relative path such as lesson=2.subject) would be left out as well.

I leave the rest of args as it is. I'm assuming the key=value text still reaches SystemSetting.Args by whatever route it uses now, and that still needs a look. A test should start with a key=value first argument and check that no resource load is attempted. It should also check that an ordinary path is still opened.